The setting base class in the Lockdown namespace hand-writes its PropertyChanged event. It keeps a private delegate field and has add and remove accessors that loop on a compare-exchange. That behaviour is what a plain field-like event already gives, so the code is noise that readers have to check for subtle differences. A stray empty statement sits in the LoadValue body as well. The class should be simplified with no change in how subscribers are notified, as part of a wider cleanup pass.

Today the class holds a private PropertyChangedHandler field. PropertyChanged is declared with explicit add and remove accessors. Each accessor reads the field, combines or removes the incoming delegate with Delegate.Combine or Delegate.Remove, and swaps the result in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. RaisePropertyChanged copies the field into a local, null-checks it and invokes it. The compiler already generates exactly that lock-free compare-exchange loop for a field-like event, so the hand-written accessors add nothing.

I'll replace the whole block with a field-like declaration of PropertyChanged and drop the PropertyChangedHandler field. Inside the class the event name then refers to the backing delegate, so RaisePropertyChanged can read PropertyChanged into its local. I'm keeping the copy-to-local pattern and its comment, because that local is what stops a concurrent unsubscribe from nulling the delegate between the check and the call. I could also switch to the null-conditional invoke, but that is a style change I don't need here. The lone semicolon in the virtual LoadValue goes too; the method stays an empty virtual.

Nothing outside the class should notice. The event keeps its name, type and public surface. The field was private, though I still need to check that no derived class in this file used the field through reflection. A test should subscribe, call RaisePropertyChanged with a name and assert the handler receives that property name with the instance as sender. It should also check that unsubscribing stops further callbacks and that raising with no subscribers does not throw.